The generated screen code for VisitDetail wraps each screen method invocation in a redundant explicit cast to MethodInvocation<VisitDetail, DetailsClass> before calling Execute. This clutters the file and differs from the other generated screens being tidied. The wanted outcome is the same behaviour with the redundant casts dropped.

Right now DownloadAppointment and ShowAuditHistory each call this.Details.Methods.X.CreateInvocation(new object[0]), cast the result to MethodInvocation<VisitDetail, DetailsClass>, and then call Execute. The casts repeat the screen's type arguments in every method and add noise. They are probably unnecessary because CreateInvocation likely already returns a type that exposes Execute. ContactDetail, SalesOrderDetail and ProductDetail get the same cleanup, along with similar redundant casts in those files, so VisitDetail should match them.

I'm only removing the cast and keeping the new object[0] argument, the attributes and the method bodies otherwise unchanged. One thing still needs a check: the static return type of CreateInvocation must have an accessible Execute. If it does, the cast can go. If Execute were only reachable through MethodInvocation, the code would stop compiling. A build, plus a quick run of both commands from the screen, should confirm the behaviour is the same.